The Zalmevan acquisition settings stop compiling against the current PelraVia generated enums. `FilterType` no longer has `Butterworth` or `Bessel`; it distinguishes high-pass, low-pass and band-pass Butterworth variants. `Decimation` is now named by the resulting output rate instead of labels like `Thirty`, `Ten` or `Divider`. Every setting needs to build again and still configure the same acquisition as before. That means the AC high-pass, the DC low-pass, the ISO evaluation band-pass and the same per-setting decimation, including the one setting whose DC rate differs from the rest.

Right now this setting overrides `FilterTypeAC` and `FilterTypeDC` with `FilterType.Butterworth`, `MeasurementFilterType` with `FilterType.Bessel`, and the two decimation rates with `Decimation.Thirty` for AC and `Decimation.Ten` for DC. The generated enums have been reshaped, so those members probably no longer resolve. Each one has to be mapped to its new equivalent by meaning, not by name. The AC path is a high-pass in front of the 800 Hz upper cut-off, so it becomes `BUTT_HIGHPASS`. The DC path is a smoothing low-pass, so it becomes `BUTT_LOWPASS`. The ISO10816-7 evaluation filter is a band, so it becomes `BUTT_BANDPASS`. The new enum offers no Bessel band-pass, so the measurement filter's character changes along with its name. I want someone to confirm that is acceptable for the ISO evaluation. A sibling setting still describes its evaluation filter as Bessel in a doc comment, and that comment needs a look.

For decimation, I map `Thirty` to `FREQ_3000HZ` and `Ten` to `FREQ_10HZ`. The sibling settings follow the same scheme, with `Divider` going to `FREQ_100HZ`, `Sixhundred` to `FREQ_48000HZ` and `Eighty` to `FREQ_8000HZ`. The old labels do not convert to the new rates by any single factor. So I take each pairing from the generated enum definitions and the device documentation, not from arithmetic on the old name. I also keep the special case: this is the only setting whose DC rate is the slower 10 Hz rather than 100 Hz. Its doc comment still speaks in the old names "Ten" and "Divider", and it probably deserves rewording.

Orders, ripple, damping and cut-off frequencies stay exactly as they are. I apply the same substitutions to every other Zalmevan setting in one pass, because a partial update leaves the project unbuildable. A test should instantiate each setting and assert the expected filter type and decimation member per path. It should check in particular that this setting alone yields `FREQ_10HZ` for DC.